The bullet and character position helpers (hit, attack, current, center and bullet points) each set the z coordinate by subtracting a bare 1 from the transform's z. The same magic number is repeated throughout both classes, so changing how far in front these points sit means editing many places. The arc-flight code also uses unclear variable names and a raw radians-to-degrees literal. I want one shared definition of the depth offset and clearer names in the arc math. Positions, flight times and headings must stay exactly as they are now.

Right now every position getter in BulletBase follows the same pattern. The slot-based ones (the attack point when a slot is found, GetCurrPos, GetCenterPos) scale the bone's WorldX and WorldY by the transform's localScale and add the transform's position. The fallback for a missing slot returns the bare transform x and y. Every one of them builds its z as `_tr.position.z - 1`. CharBase repeats the pattern many times over in GetHitPos, GetAtkPos, GetSkillAtkPos, GetCurrPos, GetCenterPos, GetBulletPos and the rest, written as `(_tr.position.z) - 1f`. The 1 means "one unit in front of the object", so effects and bullets draw over the body. Nothing ties those copies together, though, and they could drift apart.

I want a single named offset, `_posZOffset`, used everywhere in place of the literal. The point of this pass is to name the value, not to change it. So the offset has to equal the current one unit, or every spawn point and hit effect would shift in depth. I'd rather not add a helper that builds the whole Vector3. The x and y parts differ between the fallback path and the bone path, so a helper would either take awkward parameters or hide the difference between the two. Swapping only the z term keeps each getter readable and the edit mechanical. The comment above one of the bullet returns still says "z − 1 places the point one unit in front". That stays true as long as the offset is one unit, but I should check it again if the offset ever becomes tunable.

The arc setup uses `hMax` and `hMay` for the end height and apex height, both measured from the start y. Those names are close to backwards: "max" holds the end height, not the maximum. I'll rename them to `endHeight` and `apexHeight` and update the explanatory comment to match. That comment covers the v² = 2·g·h launch speed, the larger root of g·t² − 2·ty·t + 2·endHeight = 0, and the worked example with g = 100, apex 20 and end 0 giving about 1.26. The math itself does not change. The NaN cases also stay as they are: the end above the apex gives a negative discriminant, and an apex below the start gives the square root of a negative number. The existing 0.3 fallback still handles both.

In the arc update, the heading angle multiplies Atan2 by 57.29578f. Mathf.Rad2Deg is the same conversion with a name, so the missile rotation is unaffected. The enemy-side half-turn that follows is untouched.

Beyond the two classes, I should search the project for other spots that offset z by a literal 1 relative to these getters. Any code that compares against these positions, or subtracts 1 itself, should probably use the same offset so the two can't disagree. I also need to make sure `_posZOffset` is reachable from both BulletBase and CharBase. Whether it is a shared constant or a field on each class still needs deciding. If it is per-class, the two values must match.

A test should pin down that each getter, on both the slot path and the null-slot fallback, returns z equal to the transform's z minus the offset, and that this still equals z − 1 today. For the arc, it should check that reachTime for the commented example comes out at about 1.26 and that the NaN inputs still fall back to 0.3. A quick check that the computed heading for a known delta matches the previous degrees value would cover the Rad2Deg swap.